The launcher can find an application's shortcut by its description. When a shortcut is named with a version, it picks the exact name first and otherwise the highest version. We also need to uninstall an application by the same description. To do that, the installed product's display name in the registry's uninstall entries has to match the way the shortcut name does. Today that matching rule works only on shortcut paths. The same ordering should apply to other named items, so that uninstall and launch agree on which entry a description means.

FindAppShortcut works in one pass. It takes each path's file name without extension and runs MatchName against the description. It drops the non-matches, then sorts exact names first and the rest by descending version through VersionComparer. Then it walks the sorted list and returns the first shortcut whose resolver gives a non-empty target. The rule in that sort is exactly what the uninstaller needs, because an uninstall entry's DisplayName should count as a match just as a shortcut name would. The rule is bound to path tuples, though, so it can't be reused.

I'll lift the filter and sort into a generic OrderMatches that takes the items and a name selector, and returns the items in match order without the version data. FindAppShortcut then makes its (path, name) tuples and iterates OrderMatches, keeping the resolver check inside the loop. That way an unresolvable shortcut still falls through to the next candidate. I could let the uninstall code call MatchName directly and redo the sort itself, but then there would be two copies of the ordering to keep in sync. So MatchName becomes private, and OrderMatches is the only public entry point. Anything else that calls MatchName would break, so I need to check that nothing outside this class still uses it.

The ordering itself must not change. The OrderByDescending and ThenByDescending sorts are stable, so ties keep their input order, and a description ending in a version still matches longer versions. The uninstaller takes FirstOrDefault and treats a null uninstall string as no match. Tests should fix that OrderMatches puts the exact name first, then higher versions before lower, and leaves out non-matches. Another test should confirm that FindAppShortcut still skips a top candidate that won't resolve.